In the performance counter category we register, the "Num Calls" average counters are set up as time counters. They show the help text of the time-average counters and are typed as timer averages, even though they average plain call counts. So perfmon displays wrong help and wrong values for them. They should describe themselves and report call-count averages correctly.

For each tracker the setup code adds five counters to the creation collection: a time average with its base, a calls average with its base, and a rate. The calls pair is built by reusing counterAvgName and counterBaseName as help text, which an inline comment admits. The calls average is also typed AverageTimer32. An AverageTimer32 treats its raw value as elapsed ticks, so averaging call counts through it yields a meaningless time. The right type for averaging plain numbers is AverageCount64. Its help should be its own name, counterCallsAvgName and counterCallsBaseName, matching how the other counters use their names as help.

The base counter must still come directly after the counter it serves, because Windows pairs a base with the counter created just before it. So I keep the order and only broaden the comment to say "average counter" rather than AverageTimer32. The category is created once, so machines that already have it probably keep the old definitions until it is deleted and recreated. Whoever increments the calls counter still needs a look to confirm it writes counts, not ticks. A test would need the category installed, which the new tests expressly avoid.